The coronal and sagittal maximum-intensity projections come out wrong. A bright voxel shows up at a transposed position in the projected slice, and volumes whose x and z sizes differ can index outside the volume. This affects the plain, label-masked and vessel-subtracted variants. Each projection pixel should be the maximum along the projection axis at the matching in-plane position.

Separately, the bounding-box smoothing leaves the last z slice of the box untouched, so its top slice is never smoothed.

Both need fixing so that projections and smoothed regions line up with the source voxels.

The volumes index as [z, y, x]; the test helpers in the project use that order too. In the projection loops, the output pixel is written as mipSlice[0, j, i], with i as the in-plane x (or y) and j as z. Yet the reads use image[i, k, j], which puts i in the z slot and j in the x slot. The isInside guards are already written as isInside(i, k, j) and isInside(k, i, j), which matches (x, y, z) with z = j. So the guards and the writes agree with each other, and only the voxel reads are transposed. That is why the result is a transposed picture. It can also step out of range whenever the two swapped dimensions differ in size.

The fix is to swap the first and last indices of every read so they follow [z, y, x]. For the coronal projections that gives im[j, k, i]. For the sagittal one it gives im[j, i, k]. I apply this to the labelIm and im lookups in the masked version, the image and vesselImage reads in the subtracted version, and the ymin..ymax slab version. I leave the isInside calls and the mipSlice writes alone. Transposing the output instead would be a larger change and would break callers that expect the current slice layout.

In the bounding-box convolution, Parallel.For(minZ, maxZ, …) treats maxZ as exclusive. The bounding box, however, is inclusive: its margin is clamped to NrOfVoxels − 1. So I run the loop to maxZ + 1. The per-slice X and Y convolutions receive maxX and maxY directly. Whether they treat those as inclusive still needs a look, so the bound semantics stay consistent. This runs against the wider move to half-open bounds elsewhere, such as getSlab and getVoi now clamping to NrOfVoxels rather than NrOfVoxels − 1.

Tests should place a single bright voxel at distinct x, y and z in a volume with unequal dimensions. Each projection should then peak at exactly the expected pixel and be zero elsewhere, including the masked case where the label exceeds 100. For the convolution, a test should check that the voxel at maxZ changes after smoothing while voxels outside the box do not.